The code that builds the Flash XML for slides, transitions and sound sprites is cluttered with instance names written as `"Sprt"+myobjName + ""` or `"Slide" + sldIndex + ""`. The trailing empty string does nothing, but readers pause to wonder whether a suffix was meant to go there. Every `AddPlaceObjectNode` call across the generation paths (including the 2007 path and the path using `"spriteSound"`) should build its name with no trailing `+ ""`. The output must stay exactly the same, since ActionScript elsewhere refers to these instance names.

In this file, every call to `flashXMLWriter.AddPlaceObjectNode` takes an instance name as its second argument. That name is built by joining a prefix to a value: "Sprt" with `myobjName`, "Trans" with `sldIndex`, or "Slide" with `sldIndex`. Each of these expressions then ends with `+ ""`. In C#, once the left side is already a string, adding an empty string changes nothing. "Slide" + sldIndex is already a string because the left operand is a string literal. "Sprt"+myobjName is a string as well.

So these trailing concatenations are noise. It looks like a placeholder for a suffix that was never written. That matters here because the names are relied on elsewhere. The sound setup script builds `new Sound(Sprt`+myobjName+`)`, so the ActionScript expects the sprite instance to be called exactly Sprt plus the object name. Anyone reading the call and seeing `+ ""` has to stop and check that no suffix is missing.

I want to clean every occurrence, not just a few. The pattern shows up in the sound sprite placement on each path, keyed on `srcShapeID` in two places (one of them the "spriteSound" variant) and on `mainSequanceIndex` in the others. It also shows up in the transition placement, which uses "Trans" in one path and "Slide" in the later paths, and in the plain slide placement when `transitionExists` is false or when `bkSpriteID` is used directly. Fixing all of them together keeps the paths looking alike, so a real difference between them will stand out.

I could go further and replace these joins with `string.Format`, or add a small helper that builds instance names. That would rewrite lines whose behaviour doesn't need to change, and the other arguments already use plain `+` everywhere, including the script strings passed to `AddSpriteScriptNode`. Removing the dead operand is the smallest edit and keeps the existing style. I'm leaving the other arguments alone, such as `depth.ToString()`, "Sprite" and the `true` flag, along with the script bodies.

The edge cases come down to null or unusual values. If `myobjName` were null, "Sprt"+null gives "Sprt" in both the old and new forms, because C# treats a null operand as empty in concatenation. `sldIndex` is concatenated the same way with or without the trailing operand. The second argument's type is string either way, so the call still matches the same `AddPlaceObjectNode` overload. Nothing outside these calls depends on the form of the expression. The change is confined to this one file and needs no other edits.

For testing, the key guarantee is that the generated XML is byte-identical. A good test runs each generation path on a small presentation with at least one slide, one transition and one sound. It then checks that the place-object nodes carry names like Slide1, Trans1 and Sprt followed by the sound object name. It should also check that the sound-creation ActionScript still refers to the same Sprt instance names. A comparison of the full output against what the current code produces for the same input would pin this down completely.